In PooledList, the constructors that take an IEnumerable<T> or an IEnumerator<T> fill a local variable named `size` that shadows the `size` field, then copy it across by hand. The pooled-array release path also uses the unclear local name `a`. Tidy both spots so the field is set directly and names read plainly. Behaviour must not change.

Both constructors call EnumerableHelpers.ToArrayFromPool or ToArrayFromPoolEnumerator with `out int size`. That declares a local which hides the instance field, and then `this.size = size` copies it over. It works, but the shadowing invites mistakes: a later edit that drops the `this.` would assign the local to itself, which the compiler flags only with a warning, and leave the field at zero. Because `size` is a field and a constructor may write to it, I can pass `out size` and let the helper write the count straight into the field. That removes the local and the extra statement.

The count stays separate from `items.Length`, as the existing comment notes, because pooled arrays may be longer than the element count. The null check still throws before anything is assigned.

In the release routine, the method snapshots `size` into a local, zeroes the field, swaps in emptyArray, clears the used slots and returns the array to ArrayPool<T>.Shared. I only rename that local from `a` to `s` so its meaning is clearer. The snapshot order stays the same.

A test should check that Count matches the source element count for both an enumerable and an enumerator. It should also check that clearing or disposing still leaves the list empty.